The XML parsing code across the BrataRex.Data.Object classes uses throwaway local names like temp, ii, i2, param2, HelpNode and timpe. They say nothing about what they hold and make the parsers harder to read and review. In the loader that builds Dynamic entries from child nodes, the per-node object is just called temp. I want these locals given descriptive names. Behaviour must stay exactly the same: same parsing, same conversions, same entries added.

In this loader, each child node's attributes are walked with a switch on the key. OID, PID, CV, CVTIME and STATUS are copied as strings. MAN, ALARM and ACK go through Convert.ToBoolean, and ERRCODE goes through Convert.ToInt32. Unknown keys are ignored. The filled object is then passed to this.Add. That object is a local named temp, which reads like scratch data even though it is the very entry the collection keeps.

I'll rename it to currentDynamic and leave everything else alone. The loop bounds, the switch cases, the conversions and the existing comment all stay as they are, including the note that odd MAN text throws uncaught. I'm not fixing that here, because this pass is naming only. I considered a wider rewrite, such as TryParse or pulling the switch into a helper, but that would change behaviour and mix concerns.

The same treatment applies to the sibling files: the alarm class letter conversion, the LIMIT index, the ProgramLog list, the breakpoint attributes, the output index, and the TimeSchedule root node and time pair. Since the name is method-local, nothing outside the method needs updating.

A test should load a sample with every attribute key and confirm the added Dynamic has identical field values before and after. That pins down that the rename is purely cosmetic.